The assignments manager stops its polling coroutine in three places (on dispose, before restarting, and when the profile changes), each with its own copy of the same check-and-stop code. The copies have drifted: the restart path stops the coroutine but does not clear the stored handle. I want stopping the loop to behave identically everywhere so future edits cannot make the paths diverge, with no change in behaviour. The other AssignmentsManager class with the same pattern should match.

Today `updateCoroutine` is checked and stopped on `SingletonBehaviour<CoroutineRunner>.Instance` in three spots. `Dispose` and the profile-change path also set it to null. The restart path does not, and relies on the very next statement reassigning it. Right now that gives the same result, but it is fragile. The profile-change path shows why a cleared handle matters: it stops the loop and then calls `RefreshAssignments`, which does nothing when no profile is selected. In that case the handle must be null, not a stale reference to a stopped coroutine. I'll move the logic into one private helper that stops the coroutine on the same runner it was started on and always clears the field, then call it from all three places. I'm not adding an "is running" flag or a new public API, because the nullable handle already carries that state. The other AssignmentsManager uses `refreshCoroutine` and repeats the same code, so it gets a matching helper.

Edge cases: calling `Dispose` twice, or stopping when nothing is running, must be a no-op. Restarting must leave exactly one loop. Tests should check that after `Dispose` no loop is running and the handle is null, that repeated restarts never produce two concurrent loops, and that after a profile change with no profile selected the handle is null.